The card read/write code for the water control cards is cluttered with redundant casts. Byte literals are wrapped as `(Byte) ( 4 )`, values are cast to the type their conversion method already returns, lists are copied with `ToList()` before `GetRange`, and there is a misspelled local, `resutl`, in the password reset loop. This noise makes the block layout hard to read and review. I want the file tidied so the code says the same thing more plainly. Cards must be encoded and decoded exactly as they are now, and the console diagnostics must print the same text.

The file builds a dictionary of 16-byte blocks keyed by block number. It fills it from a `WaterControlCard` or one of its subclasses, writes it to the card, and later reads it back to rebuild the card object. Almost every access to this dictionary spells the key as `( Byte ) ( 4 )`, `( Byte ) 5` and so on. The decode paths cast results again to the type their helpers already return: `( Decimal )` in front of `ToDecimal`, and `( UInt32 )` in front of `ToUInt32`. None of this changes behaviour, but it hides the block numbers and field offsets, which are the part a reader needs to check against the card format.

The key casts on constant literals can go. C# implicitly converts an in-range constant int to `Byte`, so `dic.Add ( 4 , ... )`, `dic [ 4 ]` and `for ( Byte i = 15 ; ... )` compile to the same thing. I keep the casts where the key is computed, such as `( Byte ) ( 4 * ( 2+l . Level ) )` and `( Byte ) ( i-4 )`, because a non-constant int expression really does need them. In the diagnostic loops over `Enumerable.Range ( 0 , 64 )`, I pass `s` to `Console.WriteLine` instead of `( Byte ) s`. Values 0 to 63 format the same whether they are int or byte, so the output is unchanged. The dictionary lookups in those loops keep their cast, since `s` is not a constant.

On the decode side, I drop `( Decimal )` and `( UInt32 )` where the helper's return type already matches the target property. This relies on `ToDecimal` returning decimal and `ToUInt32` returning UInt32. I should confirm those signatures in the extension class before trusting it; if either returns something else, the compiler will complain rather than silently change anything. For the collect card details, `blockList.ToList().GetRange` becomes `blockList.GetRange`. `blockList` is the `List<Byte>` taken from the dictionary, and `GetRange` already returns a copy, so the extra copy bought nothing.

One change needs more care than the rest. On the encode side I remove `( Int32 )` from `l . FreeTime` before `ToBytes ( 4 )`. That swaps which `ToBytes` overload runs, because `FreeTime` is read back with `ToUInt32`, so it is probably a UInt32. `FreeTimeSum` already calls `ToBytes ( 4 )` directly, and it is also read with `ToUInt32`, so a UInt32 overload probably exists. Still, I need to check that it produces the same byte order and width as the Int32 one. Values above `Int32.MaxValue` would differ, but the old cast would have wrapped those anyway, so aligning with how `FreeTimeSum` is written seems right.

The typo fix is self-contained: `resutl` becomes `result` inside the password reset loop, and the printed `"{0}@{1}"` line is unchanged. The loops over sectors from 15 down to `_sector` keep the same bounds and condition. Only their initialiser loses the cast.

For tests, the useful thing to pin down is a round trip. Encode a `WaterControlParameterCard` and a `WaterControlCollectCard` into the block dictionary, compare every block byte-for-byte with the output before the cleanup, then decode and check each field. Include a `FreeTime` value near the top of the Int32 range to expose any overload difference. A capture of the console lines for both the write and read diagnostics would confirm the block numbers print identically.